The AIObject class no longer compiles. It still calls the old names on the resource, zone and item-enchant APIs, which have since been renamed across the project. The pooled render-object calls use the old names for returning and creating. The zone-type check reads a property that no longer exists. The per-relation item manager lookup uses an old accessor, and so does the enchant damage lookup. AIObject needs to build against the current names while keeping its behaviour exactly the same: the lamb image swap, level changes, the arrange slot, worker relation, heal damage and the damage modifiers. Until it does, the rest of the project cannot build.

AIObject swaps its visual render object in a handful of places. These are ChangeToLambImage and ReturnFromLambImage, the level-change helpers around line 294 and line 312, and the pair of edit-mode hooks that put an object into the arrange slot and draw it back out. Each one except the draw-out hook hands the old visual back to ResourceManager.instance through ReturnObjectToPool, with the type enum, the level, m_IO.gameObject and this. Each one except the put-in hook then asks for the new one through CreateGameObjectFromPool with the same arguments. The resource manager has moved to a shorter pair of names, Destroy and Create. The same move shows up in CIsoRTForUI and MyUIManager, which used ReleaseIsoObject and Cache_ReleaseStaticIsoObject before and now also call Destroy. So I am following the new API, not inventing one.

The other failures come from the same kind of drift. GetWorkerRelation compares CurrentZone.ZoneTypeEnum against seven zone types. The zone now exposes that value as the field m_ZoneType. AIBuilding is also moving off GetZoneType() onto m_ZoneType on m_MyZone, which supports this. The damage modifier code fetches the per-relation item manager through CurrentZone.GetGridStatus(relation).m_ItemManager, and the accessor is now GetBF. The heal damage path reads enchant damage through m_EnchantRetItem.GetValue(ObjectTypeEnum.ADDDAMAGE), which is now GetValueByEnchantType.

I keep this to a rename and nothing more. I could add compatibility shims on ResourceManager or the zone class, keeping ReturnObjectToPool and GetGridStatus alive as aliases. That would only postpone the same edit, though, and the neighbouring files are already converging on the new names. Changing the arguments or call order is out of scope. Wherever both calls appear in a method, the old visual is still destroyed before the new one is created. That matters because both use the same m_IO.gameObject as parent, and the pool probably keys on type and level.

The guards stay where they are. The level swap only destroys when curlevel >= 1 and only creates when newlevel >= 1. So a new object coming in at level 0 creates nothing, and a first placement destroys nothing. The incremental upgrade path still returns early when m_bInSlotInEditMode is set. It destroys at newlevel - 1 and creates at newlevel. The lamb swap still uses level 1 for the LAMB type. The arrange-slot pair still flips m_bInSlotInEditMode after the destroy and after the create. In GetWorkerRelation, anything that is not one of the listed enemy or friend zone types still falls through to Relation.NEUTRAL.

Other callers need checking as well. IsoObjectCursor and IsoObject reach ResourceManager.instance and GroundManager.instance in lower case. They still call GetInstantiateBuildingGameObject, DisposeBuildingGameObject and Despawn, so I need to confirm those methods are still on ResourceManager. Any subclass of AIObject, or other code that calls GetGridStatus, GetValue on the enchant item, or ZoneTypeEnum, probably needs the same update. A project-wide search for the old names should find them. I should also confirm that Create and Destroy keep the same semantics the pool methods had, rather than doing raw instantiation.

The main test is a clean build with no references left to the old names. Beyond that, I want behaviour pinned in play mode. Turning a unit into a lamb and back should leave exactly one visual child under m_IO.gameObject, of the right type and level. Upgrading from level n to n+1 should swap the child without leaking a pooled instance. Placing and drawing from the arrange slot should toggle both the visual and m_bInSlotInEditMode. In a WAR zone a worker should resolve as ENEMY, in NORMAL as FRIEND, and in an unlisted zone as NEUTRAL. Damage with an ADDDAMAGE enchant should still add that value on top of m_HealPerHit.